The shared helper class used by the report viewer has no common place for several things the viewer controls keep needing. These are: recognising report addresses by their scheme (enterprise address, CUID or RUID, and the RAS SDK); trimming a query string off an address; counting characters the way a user sees them; converting booleans to and from strings; telling whether a text object can be used to sort; and moving connection attributes into and out of a plain name/value table. Per-request state (the current control and the request locale) and a few viewer-wide defaults also need a home. Without all this, each caller repeats or guesses the logic.

The helper class currently ends with a routine that loops and returns false on the first failing element, or true otherwise. Beyond that, it offers nothing for URI schemes, per-request state, or conversions. The viewer code that handles report sources, parameters and database logon needs these in one place, so I am adding them as static members next to the existing helpers.

For report addresses, I want the scheme prefixes to be named constants: ras, rassdk, enterprise, cuid and ruid, each with the "://" suffix. IsEnterpriseUri treats any of the three enterprise-style prefixes as enterprise, and IsRasSdkUri only looks at rassdk. Both compare case-insensitively with OrdinalIgnoreCase, because users type these by hand and culture-aware comparison would be wrong for a protocol tag. Both return false for null rather than throwing. StripOffQueryString cuts at the first '?' and returns the input unchanged when there is none. It does not guard against null, so callers must pass a real string.

Per-request state raises a threading question. A viewer request runs on a worker thread, and the current control and request LCID belong to that request only. So I make CurrentControl and RequestLcid [ThreadStatic] rather than plain statics or a context item. The risk is that ASP.NET reuses pool threads, and stale values would leak into the next request. ResetThreadStaticMembers sets them back to null and 0, and the request pipeline still needs a look to make sure it is called when each request finishes. By contrast, MaxParameterDefaultValues (-1 meaning all), DocumentViewType (PrintLayout) and ProcessingIndicatorText (null meaning the viewer's own text) are real application-wide settings, so they stay ordinary statics.

GetCodePointCount uses StringInfo.LengthInTextElements so that a surrogate pair counts as one. That is what a length limit on parameter input should enforce. Strictly speaking it counts text elements, so combining sequences also collapse into one, which I think is acceptable for a user-facing count. The boolean helpers use Boolean.TrueString and FalseString, and Parse after Trim. Invalid text still throws, which I prefer to silently reading it as false. IsSortable simply checks that SortFieldFormulaName is not empty, using the existing StringIsEmpty.

The connection-attribute converters walk the NameValuePair2 entries into a Hashtable, then in the other direction call Collection.Set for each DictionaryEntry. A null attributes object, or a null collection, gives an empty table. A null table gives empty attributes. Since Hashtable keys are unique, later duplicates overwrite earlier ones, and ordering is lost. I still need to confirm that a new DbConnectionAttributes initialises its Collection, because the reverse conversion depends on it.

Tests should cover the following. The scheme checks with mixed case, null and near-miss prefixes. StripOffQueryString with no '?', a '?' at the start, and several '?' characters. The code-point count on a string that contains a surrogate pair. Boolean round-trips, including padded input. A round-trip of connection attributes, plus the null and empty cases. Finally, that thread-static values set on one thread are not seen on another, and are cleared after a reset.